When the employee profile report is run for more than one employee, each employee's section shows the history of every selected employee, not just their own. This affects salary, skill, working, experience, qualification and reference rows, and also the ESI, PF, gratuity, staff and worker appointment, bio-data, Form 25 and induction program details. A two-person report lists both people's salary rows under each person. Each employee's profile should carry only the rows that belong to that employee, so the printed report is correct for multi-employee selections.

The report loop builds one EmployeeInformation per selected employee. When a section's flag is 0, for example SalReportType, it assigns the section's collection and copies the flag onto the row. Salary, skill, working, experience, qualification and reference each take a list that was loaded for all selected employees, and the same list instance goes to every employee row. The comment says this outright: the salary list holds rows for all selected employees, and a change made through one row shows through the others. The eight detail forms behave the same way. GetEmployeesDetailFormReport is called with type codes 1 to 8 and the same CriteriaDTO, FirstNumber and MaxResult every time, so the JSON it returns covers every selected employee, and the deserialized list is assigned whole.

With a single employee this is harmless, which is probably why it went unnoticed. With two or more, every profile shows everyone's history. The cause is simply that nothing narrows the shared result down to the current employee.

The smallest fix that fits the loop is to filter each collection by EmployeeId against EmployeeInformation.EmployeeId at the point of assignment, using FindAll. This returns a new list per row, which also removes the shared-instance problem. I considered two alternatives. One is to build per-employee criteria and query once per employee, but that multiplies database calls and means reworking how the lists are loaded. The other is to group the lists into a lookup keyed by employee before the loop. That scales better, but the lists are already in memory and report selections are usually modest, so a linear filter per row is acceptable. I am keeping the detail-form calls where they are and only filtering their results. Hoisting them out of the loop would be a separate change.

This approach depends on every DTO involved exposing an EmployeeId that is actually populated. That covers the salary, skill, working, experience, qualification and reference DTOs, EmployeeESIPFGartuityDetailReportDTO, the two appointment DTOs, the bio-data, Form 25 and induction program DTOs. For the detail forms, the JSON from GetEmployeesDetailFormReport must carry the employee id for each row. If it doesn't, the filter silently empties the section, so I need to check each of the eight queries. The paging also still needs a look. FirstNumber and MaxResult are passed to the detail form calls, and if they cap detail rows rather than employees, some employees could lose rows. The profile comment should be updated too, since the calls return all selected employees' rows and each row now keeps only its own.

Edge cases: an employee with no history now gets an empty list where they used to get other people's rows, and the report layer should cope with that. Sections whose flag is not 0 are left as they are. Duplicated employee ids in the criteria would yield duplicate profiles, each with the same filtered rows, which is no worse than before.

A test should select two employees and check that each one's salary section contains exactly their own row. I would give the second employee the same lookup references as the first so it probably survives the report's joins, then insert a single salary row for the second employee. With paging of -1, -1 and criteria EmployeeId "52001,52002" with SalReportType 0, ordering by employee code should give EA1 a single salary of 2000 and EA2 a single salary of 1800. The existing single-employee salary test should keep passing unchanged.